CellGrid3 and FlagHolder are reached through short letter aliases: id/ie and ht/hu for rows and columns, ig for size, and b for the printing flag. Readers have to decode these. Callers should use the real names (Rows, Columns, Size, IsEnabled), and the duplicate aliases should go.

Right now an extension block on CellGrid3 maps id and ie to Rows and Columns, and maps ht and hu to the same two. It maps ig to Size. A separate FlagHolderLetters static class gives FlagHolder a property b that returns IsEnabled. These are pure pass-throughs with no behavior of their own. Two letter pairs for the same dimensions make call sites hard to read and invite confusion. I want to delete those aliases and keep po and pp in place. I'll leave the FlagHolderLetters namespace block empty rather than restructure the file.

Deleting the aliases means rewriting every caller. These include the array-constant dimension lookup (ht/hu) and the XPath result check (ig). They also include the chart array validation and data-label index checks (ig), and the column-width and font-width code that reads Printing.b or kn.b. I also need to grep for id and ie on CellGrid3 receivers, and for other b uses on FlagHolder. The compiler will flag anything I miss. Behavior shouldn't change, so existing tests on column widths and array sizes should pass as they are.